The multi-item rights denial dialog carries its own designer-generated layout code. That code repeats, almost line for line, what the single rights denial and the large user error dialogs also carry: a fixed border, centred on the parent, no maximize or minimize box, kept out of the task bar, a message label at the top, and one OK button that both accepts and cancels. Any fix to that shared look has to be made in every copy. I want these dialogs to share one definition, while each keeps exactly the same layout and behaviour it has today.

Today MultiItemRightsDenial derives straight from Form. Its InitializeComponent builds four controls in order. The picture box sits at 12,12, is 64 by 64, and uses Zoom. The message label sits at 88,12 and is 300 by 64. The list has a horizontal scrollbar, sits at 12,84, is 376 by 108, and has tab index 1. The OK button sits at 313,200, is 75 by 23, has tab index 0, and closes with DialogResult.OK. It is both AcceptButton and CancelButton. The form is 400 by 235, with a fixed dialog border and no auto-scaling. The constructor then sets the button text from Blather.String("OKButton"). ShowLargeDenied sets the caption, the image and the message, adds the items, and shows the dialog modally. RightsDenied and LargeUserError follow the same pattern with different sizes, so all three are copies of one template.

I am moving that template into an abstract DialogForm. Frame sets the client size, adds the controls in the order given, and applies the border, the box flags, the name, the task bar setting and the start position. MessageLabel builds the label at y 12 and keeps it in a protected m_lblMessage. OkButton goes through ClosingButton, which makes a 75 by 23 button with tab index 0, sets its text from Blather, and assigns it as both AcceptButton and CancelButton. ShowMessage sets Text and the label's text and then calls ShowDialog(owner). With that in place, MultiItemRightsDenial shrinks to two fields and a single call to Frame. ShowLargeDenied then only sets the image, adds the items, and hands the caption and message to ShowMessage.

I prefer this to simply tidying each InitializeComponent. Tidying would keep three copies of the same property settings, which is exactly what needs to stop. A shared base also fits better than a single generic message dialog with optional parts, because each dialog still wants its own typed fields and public show method. The picture box and the list still need to be reachable after construction, so they stay as fields. They are built by static helpers, DeniedPicture and ItemList, because they are created in field initializers, before the constructor runs. The label is different: it can be an instance helper, since it is only made inside the constructor.

Those two helpers have to reproduce the old settings exactly. The picture must be named m_picDenied, sit at 12,12, be 64 by 64, and use Zoom. The list must have a horizontal scrollbar, be 376 by 108 at x 12, take the y I pass in, and have tab index 1. ItemList takes the name and the y because LargeUserError uses m_lstInfo at 80 while this dialog uses m_lstItems at 84. I pass true for controlBox, so Frame clears MaximizeBox and MinimizeBox after setting the border, which is the order the designer used. The controls go in the old order: picture, label, list, button. I drop the BeginInit and EndInit on the picture box. That is probably harmless for a box that is not data-bound, but it deserves a quick look.

The image may still be null, and that is fine, because it is only assigned. ShowMessage returns the DialogResult. ShowLargeDenied stays void and ignores it, so no caller changes. The other dialogs that are also moving onto the base need the same care over their sizes and tab indexes.

A test should build the dialog and check a few things: the name and client size, the names, bounds and tab indexes of each control, Controls order, AcceptButton and CancelButton both being the OK button, and the OK text coming from Blather. It should also check that ShowLargeDenied leaves the caption, message, image and list items in place.